The audit insert and delete helpers write bare numbers for the table id and the action id, for example 102 with 1 or 3 for system configuration. Nobody can tell which table or action an entry means without looking it up. The audit calls should name the table and action they record, while keeping the stored values the same.

In this class the insert helper writes an Audit with mTableId = 102 and mActionId = 1, with mRowId set to the new id. The delete helper writes the same table id with action 3 and uses mySystemConfiguration.mId. Classes like status, purchase order and customer PO detail repeat the pattern with their own numbers. Some of them even carry comments that spell out what 1 and 3 mean, which shows the numbers don't speak for themselves. I'll replace each literal with a cast from the Tables and AuditAction enums: Tables.syBa_SystemConfiguration here, plus AuditAction.Insert and AuditAction.Delete. I prefer that to local constants per class because every Bll audit helper can share one named source.

The point is to keep the behaviour the same. Those enum members must evaluate to exactly 102, 1 and 3, or existing audit history would stop lining up with new rows. The enum definitions still need a look to confirm this. A test should save and delete a system configuration and check that the audit rows carry table 102 and actions 1 and 3. The other Bll classes get the same swap, each with its own table member.